When an invincible player touches an Enemy2, the score rises twice and the enemy is destroyed twice, because both collision checks fire. An invincible touch of an Enemy2 or an Enemy3 should each add exactly one point, with no double destruction.

In the collision handler, Enemy2 and Enemy3 share one branch. Inside it, an Enemy2-specific block already handles the invincible case: it destroys the enemy, plays effects and, per the existing comment, scores. After that, a shared `if (invinc)` runs for either enemy type and does it all again. So an invincible Enemy2 hit scores twice and calls Destroy twice on the same object. Enemy3 only hits the shared check, so it is counted once.

The smallest fix is to limit the shared invincible check to Enemy3 by adding `name == "Enemy3(Clone)"`. That leaves the Enemy2 block as the only scorer for Enemy2. I could merge both paths instead, but the Enemy2 block turns on extra effects, so keeping it apart is less risky. The comments also need updating. One should say UpdateLives spares an invincible player; I should check that before relying on it. The power-up test should touch each enemy type while invincible and expect five lives and a score of 2. It still needs to check that a non-invincible touch costs a life.